Command 005 (best bids/offers and their volumes) should still return a symbol's depth when that symbol has no company record. The header should then carry empty English and Thai names instead of the whole answer being lost. Listed or test symbols without company data still need their order book shown to clients.

Command 005 builds a header of symbol, English name and Thai name, then one row per level: level, bid volume, bid price, offer price and offer volume. The names come from the company table in the psims database. The bid/offer rows come from tbl_bid_offer in prs. FSYM3 has a company row, so it works. I suspect a symbol with depth but no company row loses its output, probably because the name lookup is treated as required, either through an inner join or an early return when no company is found. That needs a look. The fix I want treats the names as optional and falls back to empty strings. I don't want to invent a placeholder name or skip the symbol.

The test seeds FSYM7 with only one bid at level 1 (1.19 × 1000) and no company row. It asserts the exact string "FSYM7||^1|1000|1.19||". That pins three things: both name fields are blank, the level row still appears, and the missing offer side stays empty. The cleanup delete must now also cover FSYM7 so reruns stay deterministic. The existing FSYM3 assertions must keep passing unchanged.